The billing form's save code is hard to follow because it refers to its controls and database commands through short aliases that say nothing about what they are. There is one for the detail grid view, one for the request-date picker, and one for each of the commands that insert or update the bill header and that insert, update or delete detail lines. Reviewing or fixing the save path means first working out what each alias points to. I want the save code and the checkbox hover handler to use readable names throughout. Saving must behave exactly as it does today.

Today the save routine first closes the editor on `veo` and calls `UpdateCurrentRow`, so a cell still being typed in counts toward the totals. It then sets the header row's fields and copies them into `uyp` when adding or `uyo` when editing. Next it runs `uyu` once per deleted detail row and again for the current rows that pass the blank-line filter. Then it fills `uyt` for lines that have an account code and `uys` for every line of the next pass, with no account-code check. The header's billing date comes from `vbn.Value`. `veo` is only an expression-bodied alias for `dcgridview`, and `vbn`, by the other form code, is the `dtprqstdate` picker. None of these names tells a reader which command is the header insert and which is the detail delete, and that is where mistakes come from.

I want to name things for what they are. The grid view and the picker already have designer names, `dcgridview` and `dtprqstdate`, so I use those directly. I considered keeping aliases and only giving them better names, but a second name for the same control is exactly what makes this code hard to trace. The commands have no better existing name that I can use here, so they become `cmdHeaderInsert`, `cmdHeaderUpdate`, `cmdDetailDelete`, `cmdDetailInsert` and `cmdDetailUpdate`. In the checkbox mouse-leave handler `vai` becomes `oldColor1`. That is probably the colour saved when the mouse enters, but I need to confirm it is the same field the enter handler writes, or the hover colour will stop restoring.

This is a pure rename, so every statement keeps its order and arguments. Each command is still bound to `FrmMain.pTransaction` before it runs. Every `ExecuteNonQuery` still sits behind `uzn == true`. The detail rows still take `id_code` from `vbo.Text`. The row filter string and the `RowStateFilter` switches stay the same. The comment about blank lines names the delete command, so it has to follow the rename, or it will point at a name that no longer exists.

Other code has to move in step. The alias properties for `veo`, `vcx`, `vbd`, `vbg`, `vbi` and `vbj` go away. That means every remaining use has to switch to the designer name: the cell-edit handlers that call `CloseEditor` and read `EditingValue`, the size-changed handler that places the splitters under `lblbydate1` and `lbljoby`, and the record loading that sets `dtprqstdate`. The loader's reader commands get matching names as well: `cmdSource1`, `cmdSource2`, `cmdSource3` and `cmdSourceDate`. I still need to find where the five save commands and the colour field are declared and created, probably in the designer or a partial class, and rename them there. Any event wiring or string lookups by name need a check too, because the compiler will not catch those.

The edge cases are all about missed references. An alias removed in one partial file but still used in another shows up as a build error, which is easy to fix. A comment or designer string that still says `uyp` or `veo` would not break the build but would mislead the next reader, so I will search the whole form for the old tokens afterwards.

For tests, a clean build is the first check. Beyond that, a save round-trip should pin the behaviour down. Adding a bill must run the header insert with the picker's billing date and the summed total, including a cell edited but not yet committed. Editing must run the header update keyed by `ID`. A deleted detail line must reach the delete command. A new line without an account code must never be inserted, and every saved line must carry the code box's text as its `id_code`.